The firmware upgrade page has fallen out of step with the project's current layout. It still points at its XAML by an old folder path and reaches the connection wizard through an old namespace. It needs to build and open the connection wizard again.

Right now FirmwareUpgradePage has a XamlFilePath attribute that names "SourceCode/FirmwareUpgrade/FirmwareUpgradePage.xaml". When the user is not connected and accepts the "Recorder Connection Required" alert, the page pushes SourceCode.Wifi.ConnectionWizardMainPage. The project seems to be dropping the SourceCode folder and namespace level. That makes the hard-coded path stale, and the qualified wizard type probably no longer resolves.

I'm dropping the attribute instead of fixing the path. That is how the sibling views (FirmwareUpgradeListContentView and the wizard pages) are being handled, and a path string would just go stale again on the next move. For the wizard I'll use the bare name ConnectionWizardMainPage. I still need to check which namespace it now lives in and whether this file's usings bring it in. The arguments (true, "", UseWifiDongle) stay exactly as they are. A check should confirm the page compiles and that accepting the alert still opens the wizard. Cancelling should still take the else branch.